When the item list request fails with a system error (status 1) while the modal is opening, the modal closes immediately. The user is left with an error dialog whose retry reloads the list but never shows it in the modal. A retry from that dialog should re-open the modal with the fetched list, and a cancel should close the modal.

Right now IInitialize waits on IItemListAPI and hides the modal whenever result_ItemList is null or its status is non-zero. IItemListAPI hands APIManager.GetData a retry callback that only calls ItemListAPI(), and it passes null for cancel. So when the server reports a system error, the error dialog probably appears, but the modal has already been hidden. If the user then retries, a new request fetches the list into the static result_ItemList, but nothing runs the rest of initialization, so the modal never appears with that data. My fix is to let the caller supply its own retry and cancel actions. I'll give IItemListAPI two optional UnityAction parameters, defaulting to null and falling back to the existing ItemListAPI() retry, so other callers such as the plain ItemListAPI path behave as before. IInitialize passes a retry that restarts IInitialize with the same modaltext, accepttext and accept, and a cancel that calls HideModal.

In IInitialize, status 1 must no longer hide the modal. Null results and other non-zero statuses still hide it, and every failure still stops with yield break. I am assuming status 1 is the case where GetData shows the retry/cancel dialog. I should check that in APIManager, along with whether a null result can also come with the dialog shown, because then the modal would hide under the dialog. A test should cover three cases. A status-1 response keeps the modal open. Retry then runs IInitialize again and shows the list. Cancel hides the modal.